Every data-access class routes its one-argument LoadBy and LoadLike through the two-argument overload by passing a null that is explicitly cast to string. The casts are written inconsistently and add clutter. The calls should be plain, uniform and behave exactly as before.

Right now the single-argument LoadBy(dataObj) and LoadLike(dataObj) each forward to the two-argument version with a null cast to string. Across the classes the cast is spelled as string or String and spaced in several ways. In TERRITORY, for example, the second parameter is String appendSqlWhere. A cast like this only matters when the call would otherwise be ambiguous, meaning a second two-argument overload with some other reference-type parameter. Where there is none, a bare null binds to the string parameter and the behaviour is the same.

I'll drop the cast everywhere rather than make its spelling uniform, since the cast carries no meaning. The risk is a class that still has a competing overload, where a bare null won't compile. So every LoadBy and LoadLike overload set in every affected class needs a look. The build should pin this down, along with a check that LoadBy(obj) and LoadBy(obj, null) still return the same rows.